Today the managed wrapper for electricity pipes can only be used to read an existing native entity. Callers cannot create a new electricity pipe from .NET or fill in its attributes, so they have no way to produce these entities when building or exporting a model. The wrapper should let callers construct a fresh pipe that owns its native object. It should also let them set each attribute that is currently exposed for reading, such as bridge material, circuit number, diameter, elevations and lay type. The sibling pipe wrappers need the same ability.

At present NGfc2ElectricityPipe wraps a pointer it is handed and exposes only getters. Calls such as Module1.qgp cast m_pEntity to Gfc2ElectricityPipe* and return values like an NGfc2String built with ownership false. There is no parameterless constructor and no setter. A managed caller therefore cannot create an entity or write to one. The need is for a write path that is consistent across the pipe family: the fire cable, fire electrical, weak-current and plain cable pipe wrappers get the same treatment.

One option is to add per-attribute native entry points in Module1, mirroring the getters. I would rather route everything through Gfc2Native. A parameterless constructor calls base((void*)Gfc2Native.create("NGfc2ElectricityPipe"), true), so the managed object owns the native one. Each setter forwards to Gfc2Native.set(m_pEntity, name, value) with the attribute name as a string. This keeps every pipe class the same shape and avoids a separate opaque helper for each field. Diameter and EntHeight take double, because they are measurements. The other twelve setters take int. That includes Description, Class, Type and the elevations, which the getters return as strings or entities; the int is probably an index or reference id, and I need to check this against the Gfc2Native.set overloads.

The attribute name strings must match exactly what Gfc2Native expects. A typo would fail quietly or at runtime, not at compile time. The cable pipe variant differs: it has SystemType and has no Class. Each class's set must match its own getters. Ownership also needs care. The base class must release what create returns, and objects wrapped with false must stay non-owning. A test should construct each wrapper, set every attribute, read it back through the existing getters, and dispose without leaking or double-freeing.